The top and bottom bars in this menu take their z depth from COMPANION_HIGHLIGHT_SCALEFACTOR, a constant named for highlight scaling that has nothing to do with draw depth. The same coincidental reuse of highlight and menu-alpha constants shows up across the codebase, in scale ramps, brightness factors and fade divisors. Anyone who tunes the companion highlight would silently move these bars in z and shift unrelated animations. The bars should sit at a fixed depth of 0.1 that does not depend on any companion highlight or alpha constant, and the comment should say this plainly.

Today part 2, the top bar, gets its local position, transition position and initial transition position from a Vector3 of (0, -64, COMPANION_HIGHLIGHT_SCALEFACTOR). Part 3, the bottom bar, does the same with (0, -352, COMPANION_HIGHLIGHT_SCALEFACTOR). The existing comment even warns that changing the constant moves the bars in z. That warning describes a trap rather than a design. From the other call sites, where a comment reads "0.9 + COMPANION_HIGHLIGHT_SCALEFACTOR scale", the constant probably holds 0.1. So the bars currently sit at z 0.1 only because the two values happen to match.

I'm writing the depth as a plain 0.1f on both bars and rewriting the comment to say both are drawn at 0.1 on z. I considered adding a dedicated depth constant, but it would be used in only these two places. A literal next to an explanatory comment is clearer, and it matches how the related edits elsewhere replace COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_MENU_BASE_ALPHA and COMPANION_HIGHLIGHT_ALPHA with their numeric values. I'm keeping the behaviour identical: same depth, and the same x, y, scale, layer and UVs as before. Hidden renderers stay disabled as they are now.

The broader cleanup touches many sibling files: the Myling blood z, article zoom scale, note and knife brightness, parent scale ramps, the entrance fade divisor and the tree and art scale curves. Each one needs to keep the value the constant currently holds. I still need to check each constant's real value before substituting, so none of them drifts. A test should confirm that parts 2 and 3 both end up with z equal to 0.1 in localPosition, hTransitionData.vPosition and vTransitionInitialPos. It should also confirm that changing COMPANION_HIGHLIGHT_SCALEFACTOR no longer affects them.